Several private helpers in the WelvoRix form are named for something other than the gNET command they send. demandVoltage sends a relay PWM value, demandTime sets the function timeout, and demandMX1SetSpeed sets MX1 travel time. These names mislead anyone reading or debugging the device tooling. Each helper should be named for what it actually does, and sending behaviour must stay exactly the same.

Each of these helpers reads busNum and devAddress as they are at call time, sends one gNET command and logs the reply through AppendTextBox. Their names have drifted from what they send. demandVoltage takes a relay number and a pwm value. demandTime passes its time argument to gNET.functionTimeout. demandMX1SetSpeed calls gNET.mx1SetTravelTime. I'll rename them to demandRelayPWM, demandFunctionTimeout and demandMX1TravelTime. The bodies stay untouched, including the Task.FromResult pattern that blocks on the serial exchange. This is a naming fix, and changing behaviour would widen the scope.

The call sites have to follow. btnPWM_Click calls the PWM helper, and the travel-time handler calls the MX1 helper. The same pass fixes similar misnomers elsewhere. convertTempCommand becomes convertUnitCommand. updateOffsets, which really erases offsets, becomes eraseOffsets. The CO2/O2 offset setters become setOffset, setSpan and setAnalogOffset to match the type codes 1, 2 and 3. Reflection-based tests call these by string name, so the SensorsTabTests call to "updateOffsets" must change too. demandFunctionTimeout's callers still need a look. Existing tests should keep pinning the same device effects under the new names.